FormMain does not build: the code that uploads an audio piece, fetches its recognised words and asks for the remote copy to be deleted uses names the form never declares. So do the converter and audio-folder code and several message boxes. The project needs to build again, with those routes and paths defined.

FormMain declares theRootURL and theProcessStep, but PiceToText2 probably builds its requests as theRootURL plus a route name. That route name covers three things: uploading a piece, the ReceiveComplete step and deleting the remote file. Neither those route names nor theWavDir exists. The converter path that SplitAudioToPice2 uses, yyyyUCompoentPath, is missing too, and so are the message-box strings faneal, ia, ja and l. I declare the routes as Public strings, since they are probably joined to theRootURL elsewhere. I make the folder "\Wav\" with its slashes, so it can be joined straight to the project folder. The converter name "\broken.mp4" is unclear, but it matches LRS.Main_Form_FF_EXEFileName.

I could point yyyyUCompoentPath at that constant. I keep a separate field because SplitAudioToPice2 looks for that name, and the two may drift apart later. The message strings start as Nothing, and VB concatenation reads Nothing as empty, so the message boxes show no text. I still need to check every place that uses them. A test should check that the form compiles and that theRootURL joined with each route gives the intended address.